When more than one of FooterLeft, FooterCenter and FooterRight is set, the footer prints only the last non-null one; the others are silently dropped. All non-null footer parts should appear, in left, center, right order, consistently across every view that prints this footer.

Today the footer branch splits FooterLeft on '~', then overwrites the array with FooterCenter's split, then with FooterRight's. Right wins over center and center wins over left. The comment above it even documents this "last one wins" rule. The cause is plain reassignment. The fix is to combine each later part with what is already there. I rejoin the existing array with "~", append the next part, and split again. That leaves the rest of the code untouched: the row counting, the centring and everything else that walks arrFooter. No separator is inserted between parts, so the last line of one part runs into the first line of the next. A test should pin down exactly how that boundary joins.

Empty strings still count as non-null and take part in the join. With only one part set, the output is unchanged. The same overwrite pattern exists in several other views, under the names arrLeft, colName, P1, FooterArr and footer. Those need the identical change, and their comments need rewording too. Tests should cover all three parts being set, each single part, and mixes such as left with right but no center.